The result-grid code and its CSV logging use throwaway local names such as a, b, d, a1, c, DGVColumn2, path0, and a local called g_Encoder that looks like a global. The same letter means a channel cell in one method, a Point in another and a byte buffer in a third. This makes the channel-cell, result-cell and colour logic hard to follow and easy to get wrong. I want every local renamed to say what it holds, with grid display, tooltips, colours and file output left exactly as they are now.

The per-channel loops that set names, tooltips and results all fetch the "ch" cell for a grid position as `a`. Then they fetch the "name" or "result" label as `b` or `d`. In the result update, `a` is still in use further down. The method copies its ForeColor into the result label and sets its BackColor to DimGray or Black depending on whether the value moved by 1 or more. With single letters it is easy to mix up which cell is being coloured. That is the main reason I want to do this. Elsewhere, `b` is a Point in GetChCell and a byte array in the CSV writer, and `a` is a parsed column number in GetChannelByCell. The column builder names its five columns a, b, c, d and DGVColumn2.

The fix is renaming only. I'll use chCell for the channel cell and nameLabel or resultLabel for the labels. chLabel replaces a1 in the double-click colour handler, where it sits next to chCell. The builder gets chCol, nameCol, enCol, typeCol and resultCol, which match the "ch", "name", "en", "type" and "result" prefixes that other methods look up. I'll also use cell for the Point, nColumn for the parsed column number, sFullDir for the "_FULL" folder, and bytes and encoder in the CSV writer. I considered adding helpers that fetch a channel cell and its result label together, because the lookup pattern repeats three times. But that would change the structure of code that has early returns. A return on a null channel value ends the whole pass, not just the current column, and I don't want to alter that while tidying names. Plain renames keep every branch where it is.

Renaming g_Encoder matters beyond style. The g_ prefix marks fields here, such as g_Config, g_ComPort and g_fsWriteCSV. A local with that prefix makes it look as if a shared encoder is being touched. Before I finish, I need to check that none of the new names collides with an existing field or parameter in its method, so that nothing silently shadows something else. encoder, bytes, cell and resultLabel need that check most.

The same kind of cleanup belongs in the neighbouring code. The spacer column between data columns becomes spacerCol. PrintTip's sOffDelay is an int, so it becomes nOffDelay. UpdateChannelResult's nOK only matters by its sign, so nLevel describes it better. The refresh-rate local `rate` is really a group index passed to CBIAddItem. It becomes an int named nGroup, which removes the uint and the (int) cast. Because PrintTip's parameter name changes, any caller that passes it by name would stop compiling, so its call sites still need a look.

Edge cases are about keeping behaviour the same. The OPEN branch for magnitudes over 2000 must still skip colouring and MinMax. The 1E20 sentinel must still keep OPEN out of MinMax. The tooltip must still fall back to only the double-click hint when f45_LowerList is empty. In GetChannelByCell, Substring(5) and the formula column × row count + row stay the same. The aux-file path logic stays the same, and folder creation stays outside the try.

For testing, a clean build is the main check, since a missed rename fails to compile. I'd pin down the two pure helpers. With 16 grid channels, GetChCell(17) should give (1, 1). Column 2 with 10 rows at row 3 should map to channel 23. A quick run should show the same result colours, the same change highlight on channel cells, the same tooltips, and a CSV plus its _FULL copy written byte for byte as before.